The public method that checks whether the loaded frame falls inside a track's range is misspelled `ChackIndex`. Callers see this typo in the API and it invites confusion. The name should read correctly as `CheckIndex`, and every caller should use it, with behaviour unchanged.

The track class exposes a public `ChackIndex()` that returns whether `index` lies in the half-open range `expStart <= index < expEnd`. The doc comment already describes it as a check. The frame-fetch path returns null when it fails. `FrameAudio()` uses it to decide between the real frame audio and one frame of trimmed silence. The only problem is the spelling. The method is public, so I rename it instead of adding a correctly spelled alias. An alias would keep two names for one check, and callers inside the project can simply be updated.

The body and its bounds stay as they are. Only the name changes, in this file and at every call site. The timeline code that tests non-audio tracks calls it, and other callers probably exist, so I need to search the whole project. While I am in that timeline code I also rename the undo/redo lambda parameter `hista` to `histories` for readability. A successful build is the main check. An existing range test could still assert that `expEnd` is exclusive.